Clicking the same column header in the class-code registration grid sorts ascending the first time, but a second click does not switch to descending. Users expect repeated header clicks to toggle the sort direction, and the grid should reverse its order on the second click.

In the header-click sort handler, `asc` is true unless `SortState(sv)` already equals `col + 1`. After an ascending sort, though, the handler stores `-(col + 1)`. On the next click on that column the stored value still does not equal `col + 1`, so the handler sorts ascending again and the direction never toggles. The fix is to store `col + 1` after an ascending sort and `-(col + 1)` after a descending one, so the stored sign matches what the `asc` test looks for. I could instead change the `asc` test to look for the negative value. But a positive value meaning ascending reads more naturally, so I keep the comparison as it is. Anything else that reads `SortState` probably needs a check against this sign convention.

The existing grid test clicks the column-1 header once and records the column-0 text of rows 0 to 2. I extend it to click twice and append each order followed by a ";". The assertion should pin the ascending order "I22B,I22C,I22A", then its exact reverse "I22A,I22C,I22B". The right-click check of the text box visibility stays unchanged.